Several methods in the Iconyx communication code loop over the four columns of a device. They start listening on the target column and stop the others, then restart the others when the operation ends. Among them are the FIR image send, WritePresetDSPData, and the preset-related routine that toggles ADCs. The loop counters have unclear names like `index2` and `tmp`, which makes these loops hard to read and review. Rename the counters so the code says plainly that each loop walks the columns. Behaviour must stay exactly the same.

Each of these methods does the same thing at the start. It counts a byte from 0 to below 4, calls StartListening(macAddress, i) when i equals the target `column`, and calls StopListening for every other column. At the end a second loop calls StartListening on every column except the target. In the FIR image method the counter is `index2`. WritePresetDSPData and the method that changes the seven-segment digit and disables or enables ADC 0 call it `tmp`. Neither name says what the value is. `tmp` in particular makes the reader check whether it holds anything beyond a column number. `index2` suggests a first index that these loops don't obviously use. This is a readability problem, not a bug.

I'll rename the counter to `columnIndex` in all three methods. That puts it next to the existing `column` parameter and makes the comparison `columnIndex == column` read naturally. I could pull the stop/start pattern into a helper, since it shows up at least six times. But that changes structure and call paths. One detail also makes me hold back: in WritePresetDSPData the first loop only acts when `cobraBus` is true, while the restart loop doesn't check that flag. A shared helper would force me to either keep that asymmetry or change it, and this task is only meant to improve naming. So I'm leaving the loop shapes exactly as they are. That includes the `for (; …)` form with the counter reset to 0 before the second loop.

In each method the same variable is declared once and reused in both loops, so every reference in the method has to be renamed together. Otherwise the second loop won't compile. I need to check that no other local named `columnIndex` already exists in those method scopes, which would cause a conflict. I also need to check that `index2` and `tmp` aren't used elsewhere in those methods for unrelated work after the loops. The type stays `byte` because StartListening and StopListening take the column as a byte.

No behaviour changes. The bounds (0 to below 4), the comparisons, the call order, the Wait and the ADC calls are all untouched, so a successful build is the main check. A useful regression test would use a fake transport to record the sequence of StartListening and StopListening calls for a given target column. It should assert that only the target listens during the operation and that all four listen afterwards. It should also record the `cobraBus`-dependent behaviour in WritePresetDSPData as it is today.